Applying the debounce settings throws a null reference when a selected binary input has no settings entry yet. Missing inputs should be created with default dropoff and pickup times. Saving the settings should also replace the section element whose name matches the root element, not always the first element. Today other stored data in that section can be silently overwritten.

The loop over binaryIndexes fetches each "BinaryInput" + i through Utility.GetPropValue and sets debounceEnable and debounceTime straight away. If that property was never filled in, binaryInput is null and the assignment throws. I'd rather create a tBinaryInput there with dropoffTime and pickupTime set to 100, assign it back with Utility.SetPropValue and then continue. Skipping the input would quietly drop the user's debounce choice. I still need to check that SetPropValue exists and works like GetPropValue.

In the save path, the code checks that the new XML has two nodes, the declaration and the root element, and then always writes to data.Any[0]. If the section holds several elements, or ours isn't first, that replaces something else. I'll use Array.FindIndex on data.Any to find the element whose Name equals rootElement, skipping nulls, and only replace it when one is found. I'm choosing not to append when none is found, so the array keeps its size. Tests should cover a missing BinaryInput entry and a section where the matching element is not at index 0.